A declaration that is waiting in the desktop send queue has the same status as one the user has never sent, ReceivedBySBM. So the app cannot tell "queued, about to go out" from "not sent yet". The queue check, the updating check and cancel all guess from that one status. Cancel even "resets" a declaration to the status it already has. The RIB-to-IBAN and EDI request handlers also use the old statuses to decide whether to send, report a cancel or wait for a result. A queued declaration should show that it is in progress. A failed or cancelled send should return to a ready-to-send state. The request handlers should follow the same lifecycle.

Today the desktop service runs its whole send lifecycle on ReceivedBySBM. IsDeclarationInQueue returns true when any id in _listDeclarationTimer has that status. IsDeclarationUpdating counts a polled declaration as updating only when it is not ReceivedBySBM and still has IsStatusTimer set. Both failure paths put the declaration back to ReceivedBySBM: the connection-error path after two errors, and the catch block that turns an exception into a failed EdiResult. CancelProcessStatus looks for ReceivedBySBM and then writes ReceivedBySBM again, which changes nothing except the rebind. Queueing through _taskThread.QueueDeclaration does not touch the status at all.

The cause is that there is no status for "handed to the task thread". Every check has to treat "never sent" and "queued" as the same thing. I want two separate states. Send marks a declaration once it is queued. ReadyToSend marks one that has been taken back from the queue, either by a failure or by a cancel. The status classifier elsewhere is already being widened so that ReadyToSend counts as a client-side, not-yet-at-portal status. That keeps the icons and filters consistent with this lifecycle.

I could have kept ReceivedBySBM and asked the task thread whether an id is queued. That leaves the page showing a queued declaration as untouched, and it puts a second source of truth next to the status. The status is what gets persisted, displayed and classified, so the lifecycle belongs there. When I queue, I set Send through UpdateFinalStatus just before QueueDeclaration, passing false as the second argument like the other calls here. If the id is already queued, the thread ignores it. Setting Send again in that case is harmless because the declaration is already in Send.

Each check then follows the new states. IsDeclarationInQueue counts Send or ReadyToSend, so a declaration that fell back after a failure still counts as pending. IsDeclarationUpdating excludes Send instead of ReceivedBySBM. Both failure paths and CancelProcessStatus write ReadyToSend, and cancel now acts on Send. In the RIB-to-IBAN and EDI request handlers, ReadyToSend triggers SendDeclaration(decl, true). Canceled maps to the cancelled error code and Sent maps to "waiting for result". Those handlers previously checked CanceledByEdiPartner and AuthorizedBySage, so this realigns them with the new names. I also fix the doc comments so they describe the new states.

There are edge cases. A declaration that is currently in Send and gets requested through either handler matches none of the three branches, so it falls to whatever the final branch does. That still needs a look. The declarations page's own send action appears to accept None or ReadyToBeSent, not ReadyToSend. ReadyToBeSent is a distinct enum member, so I need to check whether a declaration that failed back to ReadyToSend can still be re-sent from the page. Any other callers that test ReceivedBySBM for "sendable" probably need the same review.

A test should pin down the lifecycle directly. Queueing a declaration leaves it in Send. Two connection errors or an exception leave it in ReadyToSend. CancelProcessStatus moves Send to ReadyToSend and leaves other statuses alone. IsDeclarationInQueue is true for Send and ReadyToSend and false otherwise. IsDeclarationUpdating returns false for Send even when IsStatusTimer is set. The two request handlers return Success and send for ReadyToSend, CanceledDeclaration for Canceled, and DeclarationWaitingForResult for Sent.